Calling `ParamID.ToChar()` can crash the process or corrupt the native heap, especially on repeated calls. It should reliably return the parameter ID's name as a .NET string and leave the native library's own memory untouched.

Right now `CParamID_toChar_` is declared with a `string` return type. That makes the P/Invoke marshaller copy the returned `char*` into a managed string. It then frees the original pointer with the COM task allocator. The native `toChar` almost certainly hands back a pointer into memory the library still owns, such as the ID's internal buffer. Freeing it from the managed side is the wrong allocator and the wrong owner. The result is intermittent crashes, or garbage on later calls.

I'll have the extern return a raw `nint` and convert it in `ToChar` with `Marshal.PtrToStringAnsi`. That copies the characters without taking ownership. I'm not adding a custom marshaller or a `ReturnValue` attribute, because an explicit pointer plus a manual copy is simplest. If the native call returns a null pointer, `PtrToStringAnsi` gives null rather than throwing. The ANSI conversion assumes the IDs are plain ASCII, which is probably true for parameter names. The `CValue_c_str` binding has the same flaw and gets the same treatment. Other string-returning externs in the bindings still need a look.

A test should call `ToChar` repeatedly on the same `ParamID` and check that it gets the identical expected name every time without crashing.